When the tracked skeleton's left and right hips land on the same point, the weight-shift axis input divides by a zero hip width and returns infinity or NaN. That garbage then reaches the game. The input should stay at a sensible value until the hips separate again.

In WeightShiftInput, the axis is computed by reading the HipLeft and HipRight positions from the skeleton. It takes half their distance as hipWidth and then works with the knee offsets relative to each hip. The existing comment admits that when the hips coincide, "the division gives infinity or NaN". That happens when the tracker loses a joint or collapses both hips onto one point. The bad value probably goes straight into the filter and then into the axis.

I'd rather not clamp hipWidth to a small epsilon. Doing that would just turn NaN into a huge spike. Returning 0 would snap the axis to centre mid-gesture. The class already tracks _prevRawShiftForFilter, so returning that when hipWidth is approximately zero holds the last good reading. I use Mathf.Approximately rather than an exact equality check. I need to check where _prevRawShiftForFilter is written, because it should start at a neutral value before any valid frame. A test should feed identical hip positions after a valid frame and assert that the output is finite and equal to the previous raw shift.